The shape export test, and other tests that call code running Async Subs, catch failures through a hand-rolled SynchronizationContext that runs each posted continuation inline. The work behind ExportShape may not have finished when the test checks the shapefile, and the other test polls with Thread.Sleep for results. The tests should wait until the queued work is done and still fail when that work throws, without ending the test host.

Right now the test installs a Fehlerfang context, calls ExportShape(DG), clears the context, restores the culture and then asserts that Fang.Fehler is Nothing. Fehlerfang.Post runs the callback inline and stores any exception in Fehler. Nothing drains work that arrives later. The backup test in BaseDbTests shows how this falls apart: after MakeFunction it spins up to 300 times with Thread.Sleep(100) waiting for the ".args" file. Each test also has its own fragile set-up and tear-down of the context. I want one helper, Dispatcherfolge, that takes over the thread's synchronization context for a Using block. Its Abarbeiten call runs the queued continuations until none are left and rethrows the first error. With that, the test can simply call ExportShape, then Folge.Abarbeiten, and drop the Fehler assertion and the nested Fehlerfang class.

Dispose has to put the previous context back even when an exception escapes. In the backup test the culture and the current directory are restored in a Finally block inside the Using. StartTests.Starten probably stops returning an error to assert on, so that call site changes too. Whatever is still shared in StartTests should probably be checked for other users of Fehlerfang. The export test should still show that, under the de-DE culture, the written point carries the attributes "17", "Linde" and "gut", and that an exception in the async code fails the test.